The in-game buddy request test still carries a "Job 12" label. The label appears in its summary comment and in its test method name. That numbering is a leftover bookkeeping tag that means nothing to readers of the test suite. The test should be named and described only by the behaviour it checks.

InGameBuddyRequestTests has a summary that opens with "Job 12:". Its single Fact is named Job12_ARejectedRequestHidesTheBuddyIconAndAnAcceptedOneMakesBuddiesOnTheBackEnd. The number adds nothing, because the rest of the name already describes the scenario fully: a rejected request hides the buddy icon, and an accepted one makes the players buddies on the back end. I'll drop the prefix from both places and keep the wording otherwise. Renaming alone, not restructuring, keeps the body, PlayOneOnOne, the Do steps and the Text helper exactly as they are, so the behaviour under test doesn't move.

Other test files probably use the same "JobNN" convention, and those need the same treatment so the suite stays consistent. Nothing should refer to test methods by name, but I still need to check for test filters or scripts that match on "Job12". No new test is needed. The existing one should keep passing unchanged under its shorter name.